The supplier payables statement (采购应付对账单) gets the balance wrong when a purchase return carries taxes. The return's 税金 row raises the balance instead of lowering it. Taxes on a return should reduce the running balance, the same way the return's own lines do, so the statement matches what is actually owed.

Right now, when a supplier charge flow row has nonzero taxes, the report adds a separate row marked 税金 and always adds `taxes` to `spUnPayAmount`, whatever the document type. That is correct for a receiving (采购入库单). For a return it is wrong: the return's amount lowers the balance, and then its tax pushes the balance back up. So 300 received and 100 returned with 10 tax prints 210 when it should be 190. The fix is to branch on `type`. A 采购入库单 adds the tax and any other type subtracts it. This probably matches how the goods lines above are already handled for returns, though I should check that the same `type` value drives that logic. I also need to update the comment so it no longer says taxes are added for both cases.

`SubTotal` on the tax row stays as the raw taxes value. Only the balance changes. A test should post a 300 receipt and a 100 return with 10 tax for the same supplier. It should then assert that the printed statement contains 190.00 and does not contain 210.00.